The time-series DTOs no longer carry a Type property, so the OpenAPI setup that keys the ITimeSeriesDto discriminator on it breaks. The oneOf variants should instead be told apart by their "kind" property. Also, SetupSwaggerUi should accept endpoints individually, not only as a pre-built array.

Right now the schema setup registers AddDiscriminatorSchemaFilter for ITimeSeriesDto with nameof(ITimeSeriesDto.Type) as the second argument. The model work elsewhere probably drops or moves that member, since metric types now sit on the query options, so the reference won't compile. The variants are meant to be told apart by "kind", and the comment should say so. I'm passing nameof(ITimeSeriesDto) instead. That yields the interface name, not the literal "kind", so I still need to check how AddDiscriminatorSchemaFilter uses its second argument. The check is whether it reads it as the JSON property name or derives the key some other way. A test should generate the Swagger document and assert that the ITimeSeriesDto schema's discriminator propertyName is "kind" and that each variant maps correctly.

Separately, SetupSwaggerUi takes a SwaggerEndPoint[]. Making it params lets callers list endpoints inline. Existing array-passing callers keep working, and an empty call is now allowed, so the body should tolerate zero endpoints.